Several variables in the spawning and granny AI code have generic names like clone1, component and child, which hide what they hold. The chest item locals, the granny's grenade field and the tiki collision transform should have descriptive names, with behaviour unchanged.

In SpawnManager, the two chest spawning paths hold the result of SpawnBigChestItem and SpawnChestItem in a local called clone1. When not in single player, that local is passed to NetworkController.instance.SpawnObjectForSpawnManager. The name says nothing about what the object is, and the comments nearby already call it the chest item. I'm naming it chestItem in both places so the code matches the comments. Each local is scoped to its own block, so reusing the same name in both methods is fine. The single-player check and the network call stay as they are.

The same cleanup covers SPGrannyAI. Its public SPGrenade field component becomes grenade, and the collision local child becomes interactable. Because grenade is a public field, every outside reference has to be renamed with it, including GrannyAttackTests, which reads level.ai.component. Other scripts or serialized references to the field probably need a check as well. No new test is needed. The existing tests should still pass unchanged, apart from the renamed field access.